GetDiskIo builds a TChartRelativeRectangle whose first four values come out in the wrong order. They should follow the getters' offsets, 18, 20, 22 and 24. As it stands, callers get the relative rectangle's values shifted, so positions and sizes are wrong.

GetDiskIo passes StartsWithAny, NestedSource, BaseTimeUtc and EndCharacters as the first four constructor arguments to TChartRelativeRectangle. Its comment says this follows offsets 20, 22, 18 and 24 rather than ascending order. The other modes are read from consecutive offsets, so the constructor probably expects the values in offset order. The value at offset 18, BaseTimeUtc, ends up third, and the two after it each move forward a slot. That swaps meanings between fields. The oddly named getters make the mismatch easy to miss.

The fix is to pass BaseTimeUtc first, then StartsWithAny, NestedSource and EndCharacters. I also update the comment so it states the ascending order rather than explaining away the odd one. I leave ExplicitWidth, Dbtype, HasClrType and Probability where they are. I should also check for other callers or a setter that writes these fields in the old order. A test should read back a record whose four values at offsets 18–24 are all different and check that each lands in the matching constructor slot.